When syncing with TCC and choosing to sync a work order or a design, the sync crashes with an exception if the matching combo box has nothing selected. This happens, for example, when the project has no work orders to choose from. The sync should instead be refused with a clear error naming the missing choice, so the user can correct it or cancel.

The sync-type switch sets CurrentTcc.SyncType and then reads m_COMBOCONTRWorkOrder.SelectedItem.ToString() in case 1, or m_COMBOCONTRDesigns.SelectedItem.ToString() in case 2. When the list is empty, or the user picked nothing, SelectedItem is null and the call throws. The method already reports problems through errorMsg and a false return, so the fix is to check SelectedItem for null first and leave through that same path. The message is SCS900Strings.Lbl_Workorder for case 1 and Lbl_DesignName for case 2. I could select a default item or hide the option when the list is empty, but refusing keeps the user's choice explicit and matches how other validation failures are reported.

A test should run a work-order sync against a project with no work orders. It should check three things: the output contains "error: Lbl_Workorder", no exception appears, and the workflow can still be cancelled cleanly. The design case follows the same pattern.